Exception messages in the axis-system code fetch their text through a helper called GHXEMPHLKY.UBPVJQFADM, whose name says nothing about what it does. Readers cannot tell these calls look up message text. The lookups should read plainly and return the same messages as before.

In this file, two exceptions get their message from GHXEMPHLKY.UBPVJQFADM with a numeric id. One is the InvalidOperationException thrown when the axes in the dictionary use more than one ValueMode, with id 34100. The other is the NotSupportedException in the ValueMode switch's default branch, with id 34387 and the mode appended. The behaviour is fine. The problem is that the helper's name hides that it is a string-table lookup. The rename goes project-wide: other axis and data-cursor files make the same swap to StringTable.Get. Some of them call it through global::, and one through a using static import that also has to go. Here I only replace the call and keep each id and the appended ValueMode exactly as they are, so the messages stay the same.

I am not changing the message content, the conditions, or the exception types. The old helper may still be referenced elsewhere; a project-wide search should confirm that no call sites remain before it is retired. A useful test throws both exceptions here and checks that the message text matches what the old lookup produced for 34100 and 34387. For the NotSupportedException, the check should include the appended mode.